Building the panorama view keyframe actions takes code that is needlessly hard to read. Each Pan, Tilt and Fov keyframe wraps its value in an explicit cast to ParameterValue and passes a null typed as ParameterPoint[]. Neighbouring editor code has similar redundant casts. The constructors should read plainly so the code is easier to maintain, with no change in behaviour or in the keyframes produced.

The method that fills the three panorama actions builds a Keyframe for Pan, Tilt and Fov. Each one wraps a new TypedParameterValue<double> in a ParameterPoint at MTime.Zero. Today the value is cast to ParameterValue, and the second Keyframe argument is written as a null cast to ParameterPoint[]. Both casts look like noise. TypedParameterValue<double> presumably converts to ParameterValue implicitly, since it is a derived type. A bare null should be fine as long as only one Keyframe overload with this arity can take a null there. I drop the casts, but I need to confirm that overload resolution on both the ParameterPoint and Keyframe constructors stays unambiguous. If another constructor accepts a different reference type at that position, the plain null fails to compile or binds differently.

The same cleanup fits elsewhere. In other code, an (object) hop before an as-cast to TypedParameterValue<double> and a double detour when casting ScrubberTime to MTime can go too. Each needs checking that the conversion meaning does not change, especially the MTime one. A test should pin down that the returned actions still carry Pan, Tilt and Fov values at time zero, with default interpolation.